The game session exposes the same editor state under two sets of names: IsModelEditing and IsMapEditing are thin wrappers over HasPendingRespawn and IsChatOpen. That duplication makes the session API confusing, and the wrappers are being retired along with other redundant session members. The menu screen still reads the wrapper names to pick its caption, prefill the name field, decide whether to offer the settings item, and gate the spawn and flag checks. The screen must keep working once the wrappers are gone, with the same title, hint text, items and checks in every state as today.

In the MenuScreen constructor and its later validation, the screen branches on GameContext.Session.IsModelEditing and IsMapEditing. In GameSession2 these are plain properties whose getters and setters forward to HasPendingRespawn and IsChatOpen, and the comment beside them says this is the same order the pause menu uses. The wrappers are being dropped from the session, together with PendingSessionName and other redundant members, so every reference in this file has to move to the underlying names or it stops compiling.

The substitution is mechanical: IsModelEditing becomes HasPendingRespawn and IsMapEditing becomes IsChatOpen. The order of the checks matters. The caption ternary and the hint if/else test the model-editing state first, so when both flags are set the join title and JoinHint win. I keep that order so precedence stays the same. The settings item is created only when neither flag is set, and the spawn and flag validation is skipped when HasPendingRespawn is set. Both conditions stay exactly as they are apart from the name. I could keep the wrappers as deprecated aliases and avoid touching callers. But they are what is being removed, and the pause menu is moving to the same names in the same change, so reading the real fields directly keeps both screens consistent. The rest of the checkpoint condition, which tests both Checkpoints.Count <= 0 and Checkpoints.Count > 0, I leave untouched. It deserves a separate look.

Other callers of the retired names elsewhere in the project still need to be found and updated. A test should pin down the four states. With only HasPendingRespawn set, the screen shows the join title and hint. With only IsChatOpen set, it shows the host title and hint. With neither set, it shows the new-map title and the settings item. With both set, HasPendingRespawn takes precedence.